The evaluation module 064 collects per-structure loads for each substance under its own field and type names. Our max-load data for a substance at a structure uses different names, so 064 cannot read or fill it. Make this data usable under 064's names, without breaking existing callers.

MaxDatenStoffBauwerk stores a substance's loads at a structure in fields such as stoff, frachtBeckenueberlauf and frachtKlaerueberlauf. 064 refers to the same quantities as name, frachtUeberlauf and frachtKlaeruebefluss. It also needs an id, a discharge load (frachtAbgabe) and an excess-inflow load (frachtUeberschuessigerZulauf), which have no counterpart here. Renaming the existing fields would break everything that already uses them. Instead I plan to add properties that read and write the existing backing fields under the 064 names, and to add the three missing fields outright. I also want 064's type name, so BauwerkStoffFracht becomes an empty subclass of MaxDatenStoffBauwerk. It is a subclass and not a copy, so both names share one data layout.

The same aliasing approach is applied elsewhere. ZuDrosAnlage maps onto Kategorie. ResultDatabase maps onto reportdatenbank. GetByNameCondition gets a default of false for createIfNotExists, so 064's two-argument calls compile. Serialization or reflection code that enumerates members will now see both the fields and the alias properties, so that code probably needs a look. A test should check that setting frachtUeberlauf updates frachtBeckenueberlauf, and that name and stoff stay in sync in both directions.